When the lobby music's audio source already holds the first track before the first frame, which an Inspector setup can leave behind, the player treats that track as already played. It skips straight to the next one. The music should always start with its first track, and resuming after a pause should continue where it stopped.

In BGMPLayer's Update, both REPEAT_NONE and REPEAT_ALL advance with GetNextClip whenever currentAudioClip is null or Audiosource.clip equals currentAudioClip.audio. The comparison is meant to mean "the current clip has played", but it only checks what the source holds. If the first track is assigned to the source before anything plays, the check passes on the first frame and the player moves on to track 2. A clip of the source's own, like a stray jingle, doesn't match, so that case already works. I'll add a private flag, currentClipStarted, that is set right after Update assigns the clip and calls Play, and require it alongside the clip comparison in both repeat branches. Clearing the source's clip in Awake would also work, but it would discard a configured clip and wouldn't explain the intent. REPEAT_ONE leaves currentAudioClip unchanged, so it doesn't need the flag.

The existing lobby test only covers the jingle case. I'll turn it into a theory that also puts tracks[0].audio on the source, reading the private listFile through reflection. Both variants should pin down that "Track 1" plays first and that pause/resume still continues where it left off.